Scrolling the mouse wheel over the map editor's grid is supposed to zoom towards the tile under the cursor, but that tile drifts away on screen when zooming in or out. Zooming should keep the point under the cursor fixed, in both directions.

Both scroll branches in MenuEditor read the world point under the cursor before changing zoom by the factor 0.9 and clamping it to minZoom or maxZoom. They then move the camera towards or away from that point. The read passes Input.mousePosition straight to Camera.main.ScreenToWorldPoint. That position's z is probably 0, and for a perspective camera a depth of 0 maps every cursor position to roughly the camera's own position. The point is meant to lie on the grid, which probably sits at depth zoom, so the offset is wrong and the tile slides.

The fix is to keep the cursor's x and y and give zoom as the depth, taken before zoom is changed. I would not switch to a raycast. The existing shift math already expects a point at the grid's depth, so only the depth needs fixing.

MenuCampaign and MenuSharedMaps use the same zoom code and need the same fix. A shared test should put the cursor on an off-centre tile, scroll one step each way, and check that the tile's screen position moves by less than a pixel.